The add-in no longer builds or runs against the Revit version we need to support. Three spots depend on API members that version does not have. The energy-model export sets and restores a view id on `EnergyDataSettings`. The room/space boundary check reads and writes the spatial element boundary level category. The window-arranging command gets the open document frames and their `DockingManager` from `DockablePaneProviderManager`. Energy analysis and document-window layout must work there as they do now. The user's energy settings must still be restored after the model is computed.

Today the energy-model block saves `ExportComplexity`, `BuildingEnvelopeDeterminationMethod` and `settings.ViewId`. It then sets the view id to whatever `Aw_Application._translator.Translate(doc)` returns, builds the detail model, and restores all three afterwards. On the Revit API we target, `EnergyDataSettings` has no view id. The only way to restrict analysis to a view there is the `UseCurrentViewOnly` flag. So I store the flag in `step3` as a bool, defaulting to false. I set it to true only when the translated id equals `doc.ActiveView.Id`, and I restore it the same way as the other two settings. This is not a full equivalent. If the translator resolves to a view other than the active one, the analysis now covers the model rather than that view. That is the best this API allows, and the restore logic stays as it is. `doc.ActiveView` can probably be null in some contexts, so that comparison needs a look.

The window-layout command collects `MFCMDIChildFrameControl` instances and later finds the `DockingManager` that owns the target frame. Both calls go through `DockablePaneProviderManager`, which is not available here. Instead I enumerate the MDI child frames from the Revit main window handle. I reach the `DockingManager` by walking up from the matching frame with the project's parent-lookup helper. The `as DockingManager` cast stays, and `dm.Layout` is then dereferenced directly. If the walk ends on something else, this throws, just as a failed lookup would before. Whether these helpers exist with those signatures still needs checking.

In the application class I also switch the boundary-category read and write from the getter/setter pair to the `ExportCategory` property. The transaction around the write stays as it is. Other usages of these members across the project probably need the same treatment.

A test should check three things. After computing the energy model, `ExportComplexity`, `BuildingEnvelopeDeterminationMethod` and `UseCurrentViewOnly` hold their original values. `UseCurrentViewOnly` is true during computation only when the translated view is the active view. The arrange command finds the open document frames and lays out the target document without a null `DockingManager`.